The MatchRules tests repeat the same setup in more than one place. Each one starts a quick match from the main menu, gets to the second half, and waits for the "TAP OPPONENT" prompt. OpponentsBall has this sequence and so does AfterARestartTheNextPassGoesToTheReceiversNeighbour. Each test should get to that restart prompt through one shared setup, so that a change to the menu flow only has to be made once.

Right now OpponentsBall runs the whole route to the restart prompt. It calls ToMainMenu, then runs the script that clicks Menu.QuickClick, Menu.ReadyClick 7 and Menu.PlayClick with its waits, then calls StartSecondHalf, then waits Until "TAP OPPONENT". After that it taps the enemy and waits for GameManager.isDefending with no completed pass. AfterARestartTheNextPassGoesToTheReceiversNeighbour copies the same four setup steps word for word. It stops at the prompt because it needs to move Enemy(3) next to Enemy(0) before it taps. So it can't call OpponentsBall, which has already tapped an opponent.

I'll pull the part that ends at the prompt out into its own static helper, SecondHalfRestart, and give it a summary comment. OpponentsBall then calls that helper and keeps its tap and wait. The neighbour test calls the helper and then does its own positioning. The script string and the order of steps stay the same, so behaviour shouldn't change. No test needs to be added. The existing tests that use OpponentsBall, and the neighbour test, should still pass as they did. Other tests in the file may repeat the same setup too, and that is worth checking.